Asset bundles only get set up in the editor under debug or when local bundles are forced, so a normal build running on network bundles never has its bundle config loaded. Bundle loading should work in every configuration, with local bundles always available and network bundles used when local-only mode is off.

Right now `ResourcesManager.UniqueAwake` loads the global game flow. It then reads `Configuration/AssetBundlesConfig` and calls `Initialize` only when we are in the editor with `Configuration.Instance.debug` set, or when `useLocalBundles` is true. Any other run skips initialization entirely. The new `SceneLoadingController` flow always runs a local `LoadAssetBundlesAction` against `ResourcesManager.Instance`, and chains a network load in front of it when `useLocalBundles` is false. That flow needs the manager initialized no matter how it is configured. So I'll drop the condition and always initialize from the JSON config. The choice between local and network moves to the scene-loading side.

Because both network and local loads may now register the same bundle object, the duplicate-name check elsewhere has to tolerate re-adding an identical instance. That is already being relaxed. A test should confirm that initialization happens with debug off and local bundles off. It should also confirm that a network-then-local load does not throw on duplicate names.